In the range converter's Convert method, the local variable that holds the unboxed input double is named `value2`, which says nothing about what it holds. It should have a descriptive name so the range comparison reads clearly. Behaviour stays exactly the same.

Convert starts with a double set to 0 and tries to cast the boxed `value` directly to double. Only a boxed double survives that cast. An int or a string raises InvalidCastException, which the catch handles. The parameter holds the borders: the last one is parsed with the invariant culture as `upper`, and there is a matching `lower`. The method returns whether lower is less than or equal to the value and the value is less than upper. The local is called `value2` only because `value` is already taken by the parameter. The name suggests a second input rather than the number being tested, so I am renaming it `number`.

This is a rename inside one method, so no callers or other files are affected. The cast, the catch path, the inclusive lower bound and the exclusive upper bound all stay as they are. If there are existing tests, they should still pass unchanged, for example that 10 counts as outside "0|10". No new test is needed.